The conversion that builds the cost-centre balance table can crash. When a ledger account has fewer period amounts than the selected period, reading the amounts goes past the end of the list. When an account number has no matching entry in the chart of accounts, the code dereferences a null account. Separately, when the Cash export for the chart of accounts or for the "911" report fails, the code still tries to find "<cash>" in the response and throws. The conversion should treat missing amounts as 0, keep rows for unknown accounts, and log a failed export instead of crashing.

The balance loop runs i from 0 through periode inclusive. It reads bedragen[i] and bedragenCB[i] whenever Count() >= periode. That guard is off in two ways. A list of exactly periode entries passes it, and then i == periode reads one past the end. A list shorter than periode fails it completely, so even the earlier entries that do exist get skipped and counted as 0. The right guard is per index, Count() > i. That reads every entry that exists and leaves anything beyond the end at 0, which matches the existing comment that an unparseable entry counts as 0.

The Soort check dereferences rekening without a null check. The account lookup probably comes from rekeningschema, and that list can be empty or incomplete. It will be empty once GetRekeningschema returns early on a failed export. I'd rather not drop the row when the account is unknown. The comment says only Soort "B" accounts and zero balances lose their cost-centre row, so a null rekening should be treated as "not B" and the row kept. Skipping it would quietly lose balances.

In GetRekeningschema and in the 911 export method, the call to csw.Export sets ar, but ar is never checked. A failed call then runs cashresponse.Substring(cashresponse.IndexOf("<cash>")). IndexOf returns -1 and Substring throws. The comment in GetRekeningschema even says the ar.code check is deliberately left out there, and that comment needs rewriting. I'll follow the pattern Inlezen uses: if ar.code != 1, write ar.message to Logger and return. Returning leaves rekeningschema as the empty list that was just initialised, so callers see no accounts rather than null. That is why the null-rekening guard above is needed. Whatever the 911 method fills in before its early return still needs a look to confirm callers tolerate empty results.

Tests should pin down several cases. With periode = 3 and three amounts, no exception is thrown and the available amounts are summed. A shorter list sums what exists. An unknown account number with a nonzero saldo still yields a row. A Soort "B" account yields no row. A failed Export with ar.code != 1 logs the message and produces no exception.